The FullMdm wrapper classes fail to build or resolve correctly. The `IObjectIdMapper` interface now sits directly in the `Welletec.Polynom.Wrapper.FullMdm` namespace, not under `Interfaces`, so code that refers to it by its old full name breaks. The class files need to compile against the new namespace layout.

This file defines the alias `IIFullMdmObjectIdMapper`, and the alias points at `Welletec.Polynom.Wrapper.FullMdm.Interfaces.IObjectIdMapper`. Since the mapper interface lives in the root `Welletec.Polynom.Wrapper.FullMdm` namespace, that name no longer resolves. Every use of the alias in the file then fails. The fix is to repoint the alias to `Welletec.Polynom.Wrapper.FullMdm.IObjectIdMapper`. I keep the alias name so that no usage sites have to change. The other aliases here, such as `IIBaseCatalog`, `IIAbleToHaveId` and `IIApiObject`, still point into `Interfaces`, and I leave them as they are.

Several sibling class files carry the same alias, and they need the same repoint. Other class files need explicit `using` directives for `Enums`, `Extensions`, `Extensions.Manual`, `Interfaces` and `Common.Subscriptions`. A couple also drop the stale `FullMdm` and `NetCoreEntityServerLibrary` imports along with the now-ambiguous `IObject` and `IObjectGroup` aliases. The check is that the project compiles cleanly. It should also show no ambiguity between the root-level and `Interfaces` type names.